In the code set style dialog, when all three lists (link, point and shape codes) are shown together, the label under them and the value returned on OK only hold the codes ticked in the shapes list. Codes ticked in the link and point lists are dropped. Ticking an item in one list also replaces the label with that list's codes alone. The label and the result should instead hold every ticked code from all three lists, with each code listed once, so a user's selections are not quietly lost.

When the form loads, three blocks run in order: links, points, then shapes. In ForOptions mode all three show flags stay true, so each block pre-ticks its list and writes the label from that list only. The shapes block runs last, so the label ends up with only the ticked shape codes. The ItemChecked handlers do the same thing. Each one rebuilds the label from its own list, so the label shows whichever list was touched last. btnOk_Click takes its result from the label rather than from the lists, so the returned string carries the same loss. The root cause is that _buildDelimitedStringFromCheckedItems reads only one ListView.

Rebuilding the result from the lists inside btnOk_Click would only fix the OK path, and the label would still mislead the user while they work. I would rather make the builder take several lists through a params array, flatten their items with SelectMany in the order links, points, shapes, and have all three handlers and the shapes load block pass all three lists. That keeps the label as the single source of truth, so btnOk_Click stays as it is. Only its summary comment changes, so it no longer talks about "the last list". The comment above the load blocks and the builder's summary also need rewording to match. The file probably already imports System.Linq for Cast and SelectMany, but I need to check that.

The same code text can appear in more than one list. Without a check, it would be joined twice. So I skip any text that is already collected, which keeps the first occurrence in list order. The lists are small, so a Contains check on the List is fine and keeps the order without a separate set. In modes where a list has no check boxes, I expect its items not to report Checked, so passing all three lists does no harm. I want to confirm that for ListView, and I will note it in the summary.

The link and points load blocks still need a look. When shapes are not shown, the label is probably set by one of them, and if they read only their own list they will disagree with the handlers. Moving rows up or down still changes the order within a list, as before, and no ticked items still gives an empty string.

A test should open the dialog in ForOptions mode with a string whose codes are spread over all three lists. It should check that the label and the OK result contain all of them in link, point, shape order. It should also check that a code present in two lists appears only once. Another test should tick or untick an item in one list and check that codes ticked in the other lists stay in the label. Finally, Cancel should return the incoming string unchanged.